When a hero is revived partway through the pre-kill listener loop, the loop exits early and any listener adds or removes queued during that pass are left pending until some later pass finishes. Queued changes should be applied even when a revive cuts the loop short.

Right now the loop over heroPreKilled listeners checks hero.Alive before each listener. If the hero is alive, it clears inEventLoop and returns at once. The code after the loop clears inEventLoop and then replays the toAdd and toRemove queues, applying adds before removes. The early return skips that replay. Any listener that queued an add or remove during the pass does not take effect. That includes a listener that unsubscribes itself while reviving the hero. Those changes sit in the queues until a later pass runs to completion, and if the hero keeps getting revived, that may never happen.

I want the revive branch to jump to the same cleanup point the normal path reaches. I'll put a label on the existing line that clears inEventLoop and use goto from inside the nested loop. That keeps a single copy of the reset-and-replay code, where duplicating it in the branch could drift. Breaking out through the nested loops would need extra flags.

Nothing else changes. The early-exit semantics still hold: a hero alive on entry notifies no one, and a revive still stops the remaining listeners. The stale comment about the untouched queues needs rewriting. A test should have a listener revive the hero and remove itself, then check that it is gone before the next pass starts.